After EMailEnviar sends (or fails to send) an e-mail with attachments, the attached files stay open. On Mono, a failed send leaves the file locked, so the caller cannot open it exclusively or delete it afterwards. The message, its attachments' files and the SMTP client should be released whether the send succeeds or throws.

Today EMailEnviar builds a MailMessage, adds one Attachment per file name, creates an SmtpClient and calls Send. Nothing is disposed. When Send throws an SmtpException, for example because the server is unreachable, the attachment streams keep their files open until the finalizer runs. Disposing the MailMessage should release them, but on Mono MailMessage.Dispose probably does not dispose the attachments. So I want to dispose the Attachments collection explicitly as well. The SmtpClient is IDisposable too and should go the same way. Using declarations are the simplest fit, since everything lives to the end of the method. I will not wrap Send in try/finally by hand, because using declarations already cover both paths.

The test should cover the failing path. It sends to a closed local port with a temporary file as the attachment, expects an exception, then opens that file with FileShare.None and deletes it. If any handle were still open, that open or the delete would fail. The null-attachments case must keep working, since the collection exists even when it is empty.